Emailed reports come out wrong. Any non-ASCII text in the zipped attachment, such as a dash or a pound sign, turns into question marks, even though the caller names the encoding to use. The attachment should keep its text intact in that encoding. The report should also be written to the app's own external files folder, not the root of shared storage.

Today the email path zips the attachment text through `Encoding.ASCII.GetBytes(attachmentText)`. A comment beside it even admits that every non-ASCII character becomes '?'. The caller already passes an `encoding` name, for example "UTF-8", and there is a catch for `UnsupportedEncodingException` waiting for it, but the name is never used. The fix is to encode with `Encoding.GetEncoding(encoding)`. I considered hard-coding UTF-8, but that would ignore the parameter the API already offers. I drop the stale comment. One edge case: an unknown encoding name probably throws a .NET `ArgumentException`, not `UnsupportedEncodingException`, so that catch block still needs a look.

The external-files lookup is broken too. It reflects on `mContext.GetType()` for "getExternalFilesDir", the Java name. The managed type exposes `GetExternalFilesDir`, so the lookup probably finds nothing and the code falls back to the shared root. `MethodInfo.Invoke` takes `object[]`, not `Java.Lang.Object[]`, so that array changes as well. A test should send text containing "–" and "£" with "UTF-8", then read it back intact from the zip under the package's `Android/data/.../files` folder.